Free-roaming camera movement goes the wrong way whenever the camera is rotated. W/S should move along the intended roaming direction, A/D along the camera's right axis, and Q/E straight up and down in the world. At present, any camera pitch or yaw bends these paths: Q and E no longer rise and fall vertically, and forward and strafe drift off-axis. Movement should follow the intended world-space directions whatever the camera's orientation.

The roaming block calls m_CameraTransform.Translate with a single vector argument for each of W, S, A, D, Q and E. Transform.Translate with one argument treats the vector as local space, so it rotates it by the camera's rotation before applying it. The vectors here, though, are already world-space: m_CameraTransform.right comes from the transform in world coordinates, Vector3.up/down are world axes, and m_RoamingDirection is probably computed in world space as well, though I should check where it is set. The camera's rotation is therefore applied twice. With the camera pitched, "up" ends up tilted, and strafing with the world-space right vector rotated again moves diagonally.

The smallest consistent fix is to pass Space.World to all six calls, so each vector is used exactly as computed. The alternative, swapping in local vectors such as Vector3.right and Vector3.forward, would make Q/E follow the camera's tilt, which is not what a vertical rise should do. So I keep the vectors unchanged. A test should rotate the camera to a non-trivial pitch and yaw, hold Q, and check that only the world Y position changes. Holding D should move the camera along its own world right vector.